PlayControl carries behaviour that no caller uses, and some of it surprises. When no mark prefab is given, it quietly builds page marks from the note prefab instead. SetInputInfo swaps out its own key state table for any table the caller passes. It calls a key listener on every key going down or up. Note start and end times are open to any code. The playing screen passes no key listener. Please trim PlayControl so it does only what the screen needs: marks only from an explicit mark prefab, its own key table, no per-key callbacks, and note times kept inside the project. Existing call sites must still compile.

PlayControl has three optional paths today. The constructor picks markPrefab as noteMarkPrefab, or notePrefab when that is null, and makes a page mark through MakeMark for every note whose measure falls on a valid page. The constructor also stores keyListener. The key update loop then calls it each time a key's status flips to false (after upTime and pressedTime are set) or to true (after downTime and isTrigger are set). SetInputInfo replaces this.keyMap with the caller's dictionary whenever that argument is not null. On top of this, NoteObject exposes startTime and endTime as public fields.

The screen passes no key listener, so that hook is dead weight. The notePrefab fallback is worse than dead. A caller who leaves noteMarkPrefab null probably expects no marks, but gets marks built from a prefab meant for something else, and the doc comment has to explain the "none when both are null" rule. Letting SetInputInfo adopt an outside dictionary means PlayControl's key state can be shared with, and changed by, code it does not own. That is hard to reason about when the key loop writes status, downTime and upTime into those entries.

I keep the signatures and drop the behaviour. Changing the constructor and SetInputInfo parameter lists would ripple into every caller, and the task asks that call sites keep compiling. So the keyListener parameter and the KeyListener delegate stay, but the field and both invocations go, and a comment on the delegate says the type only fills the constructor's place. The keyMap parameter of SetInputInfo stays and is ignored, so the instance keeps the dictionary it creates at its field initialiser. The mark decision depends on noteMarkPrefab alone, and the doc comments lose the sentences about the fallback, the listener and the kept table. I prefer this to removing the parameters outright, because it keeps the change inside this one file.

One edge case is the key table. Since SetInputInfo no longer installs an outside table, the loops that look up keys by id have to cope with an empty starting dictionary. I still need to check whether they add entries when an id is missing, or whether the screen relied on passing in a filled map. If they only look up entries without adding them, key state would never update, and that would need fixing here. For marks, a screen that passes only notePrefab now gets no marks at all, so I should check what the screen passes for noteMarkPrefab.

Making startTime and endTime internal means any code outside the assembly that reads them breaks. Code in the same assembly keeps working, and the constructor assigns them from inside the class. I should search the project for readers of these fields. If NoteObject is ever serialized by Unity, I should also check that nothing depended on those fields being public to be serialized.

Tests should pin down several cases. With noteMarkPrefab null and notePrefab set, no note gets a mark. With noteMarkPrefab set, a note on an in-range page gets one, and a note whose page is below 1 or above pages.Count does not. Calling SetInputInfo with a non-null keyMap leaves the instance's own table in place, and key presses afterwards update that table. Passing a non-null keyListener is accepted, but the listener is never called, while key status, downTime, upTime, pressedTime and isTrigger still update as before.